The kindergarten planet map (GameManager_KPlanet1) has no test that walks it. We need a test that proves the player walks along the path to a stage that is open to play, saves that position, and shows the stage detail panel there. It must also prove the map refuses a locked stage and leaves both the saved position and the panel where they were, with no engine exceptions.

The test opens the map with the intro already marked as played, sets speedWalk to 1, and gives three stages at percentages 0, 0.5 and 0.8. Only the first two are available. It calls walkToPercentage on stage 1 and checks that "_LastPos" reads 0.5 and that PanelStageDetail is parented to that stage. Then it calls walkToPercentage on locked stage 2 and checks that both values stay the same and that ExceptionCount is 0. Running for 1.5 seconds at walk speed 1 should be enough time for the tween to finish. That timing is probably worth confirming against how the map uses speedWalk.

The scene setup in the test player has to let this run. The walk follows the map's iTween path, which needs at least a start and an end point. A freshly furnished map probably has fewer, so I give the map a dedicated setup that adds PathStart and PathEnd children when the path has fewer than two. The map may also hold serialized fields typed as abstract engine or NGUI bases such as UITweener. Nothing fills those today, so they stay null. I fill each one with the first concrete kind by name, but only when the field is still null and its type comes from outside the player's own assembly. That avoids overwriting slots already wired elsewhere.